During a battle the mouse pointer always keeps its default look, wherever it sits. Players cannot tell whether a click on a tile will move the current troop, strike an enemy, inspect something or pick an ability's target. The pointer should change its look to show what a click on the hovered tile will do.

Today BattleCursorManager only records the current tile, state and spell; its own comment says nothing is drawn there. I want it to pick a texture whenever SetCurrentTile or SetState runs and pass that texture to Cursor.SetCursor. The pick goes like this. An enemy on the tile that the current troop can attack from where it stands, or reach in melee, gets the attack look in both the CurrentTroop and InspectTroop states. In the CurrentTroop state, a walkable tile within the troop's remaining moves gets the move look. Inspect states get the inspect look, ability targeting gets the target look, and anything else gets null, which is the default pointer. I could keep this choice inside the highlight logic, but the manager already holds the tile and state, so it is the natural place. The textures come from a serializable Settings block on the battle installer. The binding passes them in. The manager is disposed with the battle so the pointer goes back to normal.

Edge cases: there may be no current troop, and a troop on the tile may belong to the same team. The tests in the test project this file belongs to should pin down several things. Hovering a reachable tile shows Move. Hovering a far enemy shows Inspect. After the troop moves closer, hovering the same enemy shows Attack. This assumes the dump prints the cursor's state, and I still need to check how it does that.